The schematic view's paint handler allocates its off-screen buffer on a freshly created window Graphics and renders the frame twice, once to that window and once to the paint surface. The view should render once, only to the surface it is asked to paint. This matters when painting off-screen, for example DrawToBitmap.

Today OnPaint calls BufferedGraphicsManager.Current.Allocate with CreateGraphics() and DisplayRectangle. It then calls bufferedGraphics.Render() followed by bufferedGraphics.Render(e.Graphics). The Graphics from CreateGraphics() is never disposed, so one leaks on every paint. The frame is also pushed to the live window on top of the paint surface it was meant for. When the control is painted into a bitmap, the extra render still writes to the screen. I will allocate the buffer on e.Graphics and keep only Render(e.Graphics). The using block still disposes the buffer.

I am not switching to the control's built-in double buffering, because the existing buffer code only needs its target fixed. The 4300 view gets the same fix, and it also returns early when its mib is null. This class probably deserves a look for the same case. A test should open the window before the mib is built and run DrawToBitmap without throwing.